Several test classes each carry their own identical private copy of the recursive widget lookup by name and type. Every test class that drives a GTK window has to paste the same helper again, and the copies can drift apart. The tests should share one lookup instead.

ReportsAndLogsTests, ConsoleStartTests, PlayerCardTests and AddressTests each define a static Find<T>(Widget root, string name). It returns root when the name matches and the type fits. Otherwise it walks a Container's AllChildren depth-first and returns the first non-null hit, or null. The bodies are the same apart from spacing and access modifiers. I'll move one copy into an internal static class in the TorroRen.Tests namespace and bring it into each test file with a using static directive. That keeps every call site as a bare Find<T>(...), so no test body has to change.

A base class would also work, but these classes probably have no common parent, and inheriting just for a helper is heavier. The shared version has to keep the exact behaviour: the root itself can match, the children are searched depth-first, and null comes back when nothing matches. ReportsAndLogsTests sits outside that namespace block, so it needs the fully qualified using static. After the move, any stray Linq or Gtk usings in these files still need a check, and the existing tests passing unchanged is the real proof.